In the division editor, choosing a boundary file that has the same name as a file already in the pack's folder does not work, because the existing file is never overwritten. Saving a looked-up boundary as a file has the same problem. The user should be asked whether to replace the existing file, and if they agree, the new boundary should take its place.

When ChooseBoundaryFile copies a file from elsewhere, it calls File.Copy with overwrite: false. If the pack's folder already holds a file with that name, the copy throws instead of asking. LookUp writes its boundary file without any check. In both cases the user should be asked before an existing file is lost. I'll add one helper, MayReplaceAsync. It returns true when the file doesn't exist yet; otherwise it shows a destructive "Replace the file?" MessageDialogViewModel and goes ahead only on Confirm. The chooser then copies with overwrite: true, and LookUp falls back to storing the boundary inline if the user says no. There is a second problem: when LookUp saves a boundary as a file, an earlier inline Division.Geometry would hide the file. So it has to be cleared, and the pack page needs the same fix.

This test has the chooser pick a temporary file named no-kommune-oslo.geojson. It answers the dialog and waits until GeometryRef is set. Then it checks that the file in the NO folder now holds the chosen content. That needs MainWindowTests.Picks to become internal.